When a WELVINIA Light device is connected, the single-axis tree does not gain the extra Device Parameters / Device Input nodes (and does not drop them again) the way it does for a Duet. The Light is also a single-axis device and uses the same tree, so it should follow the same rule and show the same nodes. Otherwise Light users cannot reach those sections.

Today the code picks which tree to change from the device flags. PALLETEnable or WELVINIA550Enable uses WELVINIA550TreeView with the MotorInductanceAddress threshold. DUETEnable uses WELVINIATreeView: nodes such as DeviceParameters and DeviceInput are added under WELVINIAInformation when GetNodeCount(True) is below MaxCurrentAddress, and Remove_Node is called when the count is above it. WELVINIALightEnable is in neither branch, so for a Light device both the adding and the removing are skipped, even though the Light probably shares WELVINIATreeView with the Duet.

The smallest fix is to widen both ElseIf branches to DUETEnable Or WELVINIALightEnable. That keeps the add path and the remove path matched, so the Light cannot end up able to add nodes it never removes. I considered a separate Light branch, but it would repeat the Duet code exactly. I also correct the removal comment: Remove_Node skips a node that is not present, it does not need every node to exist. I should check that statement against Remove_Node before relying on it, and check how the flags are set, since if the Duet and Light flags could both be true the shared branch would still act only once. A test should connect a Light device, confirm the nodes appear once, then confirm the count goes back below the threshold after removal, and confirm Duet behaviour does not change.